Picking up a power-up whose effect is already active adds a second status icon on top of the first. One icon is left behind and never goes away. Each active power-up should show exactly one status icon, however many times it is collected while active.

Right now, when the explosion, slow-down extension or bigger-wave power-up is picked up, PowerUpManager resets its timer and puts a new status prefab into leftStatus, midStatus or rightStatus. It never checks whether that slot already holds an icon. On a second pickup while the effect is running, the old object loses its reference and stays in the scene for good. That is why a second "BIGGER FARTSPLOSION!" leaves two PowerUpExplosion(Clone) objects.

The simplest fix is to Destroy the slot's current object just before the new one is instantiated. Destroy on a null reference is harmless in Unity, so the first pickup needs no guard. I could instead skip instantiating when an icon already exists, but replacing it keeps the fresh prefab at the right position with no extra state. I still need to check whether the code that hides icons when the timers run out handles a destroyed object cleanly. A test should collect the explosion power-up twice while it is active and assert that a single PowerUpExplosion(Clone) exists.